After a completed quest's reward is taken, an open quest window keeps listing the rewarded quest. Likewise, quests added when the quest list is loaded or renewed do not show up until the window is reopened. The window should update on the spot, dropping rewarded quests and showing new ones.

Today QuestManager updates its own state and nothing else. When the quest list is built, it adds quests, including renewal quests through AddRenewalQuest. When a reward is taken, it destroys the quest's GameObject and removes the seq from _currentSceneCompleteQuests. Neither path tells the UI, so a UIQuest container that is already open goes on showing the old slots. I'll add a private helper that asks UIControlManager whether the UIQuest container (by UIQuest.GetDefaultName()) exists and, only if so, refreshes it. Checking first avoids creating or touching a window the player hasn't opened.

I'll call the helper at the end of the list-building method and after the reward cleanup. Doing it from those two places, rather than from each quest-adding call, keeps it to one refresh per batch. The reward cleanup may run when no quest object is found, and the refresh is harmless then. RewardTutorial is a separate path and probably needs a look. A test should take a quest's reward through the window's complete button. It should then check that the server pays the gold and that the UIQuest scroll list no longer holds a quest slot.